When a new channel is added to the bench scope while a time bucket is partly filled, the first envelope column for that channel shows an average that is too low. Its sum covers only the samples it actually got, but it is divided by the full bucket's record count. Each channel's column average should reflect only its own samples, so newly added traces start at the right level.

Today each `ScopeChannel` accumulates `AccMin`, `AccMax` and `AccSum` per bucket, and the recorder counts `Record` calls in `_accN`. On flush, every channel's `Avg[Head]` is `AccSum / _accN`, with one shared divisor. That holds only if every channel receives every sample in the bucket. A channel attached mid-bucket starts with a reset accumulator, so its sum covers fewer samples than `_accN` counts, and the average is biased toward zero. Min and max have no such problem because they don't depend on a count. I need to confirm how a channel gets added mid-bucket, but the existing comment about the shared divisor suggests this is the gap.

The fix is a per-channel sample count, `AccN`, incremented next to `AccSum` in the record loop, zeroed in `ResetAcc`, and used as the divisor. I'd rather not try to delay adding a channel until the bucket boundary. That would drop samples, and the per-channel count is local and cheap. `_accN` stays, since it probably still drives when a bucket is flushed. If a channel somehow got zero samples in a bucket, the division gives NaN, and its min and max would still be the reset sentinels. That case is worth a look, though flush only happens after at least one record. A test should add a channel partway through a bucket, feed constant values, and check that the flushed average equals that constant, while channels present from the start are unchanged.